When a rewarded video fails to load, the ad manager does not ask for a new one, so players can be left with no video to watch for the rest of the session. A load failure should lead to a new video request, the same way expired, failed-to-play and closed videos already do.

Right now the ad manager subscribes MoPubManager.onRewardedVideoFailedEvent to a handler also named onRewardedVideoFailedEvent. The other rewarded-video events (expired, failed to play, closed) each lead to a new fetch. The failed-to-load event probably does not reach the fetch path, so one failed request leaves the app with no video until some other event happens. The name is also confusing, since the handler has the same name as the event it listens to. I am pointing the event at onRewardedVideoFailed, which probably fetches again the way onRewardedVideoExpired and onRewardedVideoFailedToPlay do, rather than adding retry logic inside the old handler.

The unsubscribe needs the same change. If it still removed the old handler, the new delegate would stay attached after the manager goes away. I still need to check whether anything else uses the old onRewardedVideoFailedEvent method, and if not, whether it can be dropped. The test should fire expired, failed-to-play and closed, then onRewardedVideoFailedEvent with an error string, and check that FetchVideos is counted five times instead of four.